Official couple tournaments (team mode "c") do not work against the local server. A player who asks for team matching in such a tournament gets no useful answer, and a couple cannot be queued, matched and seated together. Wanted: a player whose couple partner is also waiting is matched with that partner and seated in one match room as one team, and both partners earn the team's points. The ranking should show the couple in one row. A player with no couple is refused, and cancelling leaves the queue. Without this, couple tournaments cannot be played or tested at all.

The tournament tests already cover the solo path: entries, invites and banishing through a Probe that records the messages the server sends back. The server now has nothing that answers qTournTeamMatching or qTournTeamCancel for a tournament whose team is "c". The Probe has no handler for a bTournTeamMatching reply. So the client's couple matching popup probably waits forever, and nothing on the server pairs the couple, seats them together or shares points between them.

I mean to answer qTournTeamMatching with a byte result code and an Int64 seq. A player without a couple_seq gets result 5 with -1; I read 5 as NO_EXIST_COUPLE. A player whose partner is not yet waiting is put in a queue and gets 1 with -1, which is WAIT. When the partner arrives, each side gets 0 with the other's seq, which is CLEAR. Then one room is made through the usual bPlay path. It is in TEAM mode, and both partners sit in slots that carry the same team number, so the first two SlotTeamStatus entries are 1 and 1. qTournTeamCancel drops the player from the queue. I would rather keep matching on the existing room and PlayEnd machinery than build a separate flow for couples, because the result and point code stays shared that way.

Points are the subtle part. In a team game the couple scores as one team. From the case I want to pin, the room has only this team, and each partner then gets TEAM_OBTAIN_POINT's 2 as bp, with tourn_pt raised by 2. This holds even though their individual game scores differ (100 and 900). The ranking for a couple tournament must fold both partners into one row: nickname and nickname1 hold the two names, and score holds the shared score. A player with no couple still appears alone, with an empty second name and 0 points.

There are edge cases to watch. A cancel must really remove the entry. Otherwise Rin, coming in after Mina cancels, would be matched against a stale queue entry, when Rin should get WAIT. A solo player in the tournament must not be queued at all. Both partners send PlayEnd, and the points must still come out right: 2 each, not doubled. How the server settles the two PlayEnd messages needs a look.

On the client, PopTournamentMatching's OnLeave resets bMatchSuccess before it calls onCompleteCallback. The callback therefore always sees false, even after a successful match. The reset has to move after the callback.

The test sets up the running GM tournament with team "c" and makes Mina and Rin each other's couple. Solo is added with no couple, and all three are entered with a short TournCountdown. It then drives the whole flow in order. Solo's request is refused. Mina waits, cancels, and Rin then waits alone. Mina asks again, and both get CLEAR with each other's seq. Both receive bPlay into the same room, in TEAM mode, with slot teams 1 and 1. Next the test sends PlayEnd from both partners and checks that each gets bp 2. It fetches the ranking through ReqTournamentEnter and ReqTournamentRank and expects the rows "Mina Rin 2" and "Solo  0". Last, it checks that tourn_pt is 2 for both accounts.